Equipment receipt documents (PW sprzęt) ignore their numbering series. GenerujNumer does nothing, so the series symbol and its period-based numbering are never applied. A database with no series also gives the user nothing to pick in the series combo. Documents of a series should get that series' next number, unless the series is manual. A fresh database should offer a sensible default series.

Today PWSprzet_SeriaNumeracji.GenerujNumer is an empty body. UtworzDomyslne opens a helper session and stops there. In GenerujNumer I want to use GeneratorNumeru on the document's session. PobierzNumerYMD takes the series symbol, the document's DataWystawienia and the series Typ cast to Allemex.Dodatki.TypNumeracji, so the number follows the series' period. When the series is Reczna I leave Numer alone, because the user types it. I reuse the existing generator rather than extending the Numera counter, since the counter knows nothing about series periods. The caller in the document constructor still has to change: it takes the series route only when Seria?.Seria is non-empty and otherwise falls back to Numera.NowyNumerPW. That also covers a document with no series at all.

UtworzDomyslne should do nothing if any series already exists. Otherwise it saves one called "Domyślna" with symbol PZS and yearly (Roczna) numbering. The window load calls it before filling cmbSeria. Tests should pin down three things: a manual series keeps the typed number, a yearly series restarts across years, and calling UtworzDomyslne twice creates only one series.